In the player trigger handling, the helper that clears the player's look flag after a jump area turns the player is misspelled "PrventPlayerLook". The name reads as a typo and is hard to search for. It should be spelled correctly, and the jump-area look-at behaviour has to keep working exactly as it does now.

Right now, when the player enters a jump area whose JumpAreaManager has lookAtFlag set, the code sets newPlayer.lookFlag to true. It then schedules "PrventPlayerLook" with Invoke after 2 seconds, and that private method sets lookFlag back to false. The only problem is the spelling. Because Invoke resolves the method by a string, the compiler does not link the call to the method. If I rename the method and leave the string alone, it still builds, but the flag would never clear and the player would stay locked looking at the target. So the method name, the Invoke string and the comment that mentions it all have to change together.

I could use nameof(PreventPlayerLook) so a later rename can't break it silently. That is probably better, but I'm keeping the string literal so the call site stays close to what it is now. The doc comment already warns about the by-name call. Other scripts might also call this by string through SendMessage or Invoke, so I still need to search the project for the old name. To test it, enter a look-at jump area and check that lookFlag goes back to false after about 2 seconds.